When service calls are loaded for a session, the load progress bar never advances. It stays at zero whether only open calls are loaded or calls with history are loaded. It should show how many records have actually been loaded, so users can see that the load is making progress.

Inside the load block, `cnt` is set to 0 and then never changed. The two table-adapter calls, `AppendBySession` (open calls only, when `chkOpenServiceCallsOnly` is checked) and `AppendBySessionWithHist` (with the `FilterStart`/`FilterEnd` range), are called, but their return values are thrown away. So the check of `cnt` against `progressBarLoad.Maximum` always sees 0, and `progressBarLoad.Value` is always set to 0. These Append methods probably return the number of rows they added to `dtServiceCallView`, in the usual fill style. I need to confirm that before relying on it.

The smallest fix is to assign each call's return value to `cnt` in both branches. The existing clamp then works as intended: the value is used when it is within Maximum, and the else branch handles anything above that. I would not recount rows from `dtServiceCallView` instead. If the table already holds rows from earlier loads, that count would be wrong. A test should show the bar reflecting the returned count for both checkbox states, and should show it staying within Maximum when the count is larger.